The tile setup command parser has two faults. Files opened for parsing are never closed, so the handles stay open. The command name is taken from the first 'T' anywhere in the line, so a line with an earlier 'T' yields a wrong name. Both need to be fixed so that parsing is dependable.

The parse method opens a StreamReader on filePath and reads it line by line, but it never disposes the reader. The file handle stays open until the finalizer runs, which can block later writes or reopens of the same file. Another loop that reads a list of files has the same leak. A using declaration on each reader is the smallest fix, and it closes the reader on every exit path, including exceptions. An explicit Close call would be skipped when an exception is thrown.

Extracting the command name uses line.IndexOf('T'). That finds the first capital T anywhere, such as in leading text or a comment before the command, so it slices the wrong substring. I will search for "TRAVEL_" with ordinal comparison instead. There is an edge case: if "TRAVEL_" appears only after the parenthesis, the Substring length becomes negative, and if it does not appear at all, the Substring start index is -1. That needs a look. A test should check that a line with an earlier 'T' still gives the correct command name.